The auth-server request handlers in the client helper still take the device description as WeldaNix.ClientClass.DeviceInfo and import WeldaNix.Controller. Device information should use the protocol's own DeviceInfo type from com.weldanix.corgi.protocol instead. That way callers and the request builders share one type, and no translation is needed between the client class and the wire message.

CA_LoginReqHandler keeps a WeldaNix.ClientClass.DeviceInfo field, and its Login method takes one along with the endpoint, credentials, seed, version, channel and token. It stores every argument before connecting, because the request is only built once the connection succeeds. The same pattern of field plus parameter typed to the ClientClass DeviceInfo repeats in the quick-login, manifest, area-list and activity-code handlers. So the whole family of handlers has to move together. If they don't, callers will end up holding two incompatible DeviceInfo types.

I am replacing the using WeldaNix.Controller directive with com.weldanix.corgi.protocol and referring to DeviceInfo unqualified. Aliasing or converting would keep two types alive, and I'd rather not. What still needs a look: whether anything else in this file came from WeldaNix.Controller, and whether the unqualified name now clashes with another DeviceInfo through Protocols. Every caller of Login has to pass the protocol type, and so does the part of the handler that copies deviceInfo into the outgoing request. A test should check that a login's request carries the supplied device info through unchanged.